The driver-removal routine runs a long series of cmd jobs through one reused Process object, but many of them are started without waiting for them to finish. The next job's arguments are set and it is launched while earlier jobs may still be taking ownership, granting rights and deleting files in the same mounted image folders. Several cleanup passes can therefore overlap and race on the same paths, and the routine can move on before removal is done. Every removal step should finish before the next one starts, so that cleanup of the mounted image is orderly and complete.

Right now the method reuses a single Process, Remove_Process, for every cleanup step. For each step it sets folder_Removed, builds StartInfo.Arguments as a cmd "/C FOR /F ..." loop that finds matches under WR8_MountFolder, runs SetACL.exe from Folder_Apps twice (set owner, then grant a full-control ACE), and then runs RD /S /Q or DEL /F /Q /A:A on each match. After that it calls Start(). Some of these Start() calls are followed by WaitForExit(), for example the winsxs RD step, but many are not: the first Start in the group, the Windows\Inf DEL, the System32\Drivers and DriverStore DELs, and the matching steps in the netvwififlt and netvwifimp sections.

The existing comments describe the trap. Start uses StartInfo as it is when Start is called, so changing Arguments afterwards does not affect a process already running. WaitForExit applies only to the process this object started most recently. So when a step without a wait is followed by a step with one, that later WaitForExit never covers the earlier cmd, which may still be walking winsxs or DriverStore. Several cmd instances can end up running at once on overlapping trees. For example, a DriverStore DEL can run while a winsxs\Manifests pass runs, and a directory RD can run while a file DEL still works inside it. The method can also return, and whatever follows can go ahead, while deletions are still in progress.

The simplest fix follows the pattern the file already uses: put Remove_Process.WaitForExit() right after each Start() that lacks one. That makes the work strictly sequential and easy to follow. One alternative is to create a new Process per step and wait on all of them at the end. That would keep the steps concurrent, and the concurrency is exactly what makes the order of ownership changes and deletions unpredictable, so I won't do it. Another is a single wait at the end, which fails for the reason the comment gives. A helper that sets the arguments, starts and waits would be tidier, but it is a bigger restructuring than needed. Adding the wait in place keeps each step's command string untouched.

Some Start() calls already have a WaitForExit() after them, such as the one under the "WaitForExit waits only..." comment. I leave those alone. That comment now says something misleading, because it claims earlier processes in the group are not waited on. Once each earlier Start has its own wait, that is no longer true, so I will reword the second sentence to say they have each already been waited on. The first sentence, about waiting only for the most recent process, stays, since it is still accurate.

Edge cases need some thought. WaitForExit() with no timeout blocks indefinitely. If SetACL or cmd hangs, for instance on an unexpected prompt, the routine now stalls where before it would have left a stray process behind. The commands already pass -silent and /Q, so this is probably acceptable, but it is worth keeping in mind. If this method runs on a UI thread, the added blocking could freeze the interface for longer. That needs a look at the caller. Exit codes are still not checked, and I am not changing that here.

A test should confirm that no two removal cmd processes are ever alive at the same time, and that when the method returns no spawned cmd or SetACL child is still running. It should also confirm that, on a mounted image containing the vwifibus, netvwififlt and netvwifimp files, every targeted file and folder is gone afterwards. Running the routine twice should also finish cleanly when nothing is left to match.